The options menu's help text frame no longer matches how text frames are constructed, so this screen fails to build. The options menu should compile and show its help text as before. It should also stop referencing the XNA networking namespace, which it does not use.

InitializeHelpTextFrame builds helpTextFrame from the scene manager, a position of (100, 1060) and a single empty string. It then sets the screen layer to Tertiary, an orange text colour and IsFixed false. The TextFrame constructor is probably changing to take two more arguments, so this three-argument call stops compiling. I am passing 0 and -1. My reading is that these are neutral defaults, perhaps a starting index and a "no limit" marker, but I still need to confirm against the new signature that they leave the help text's behaviour unchanged. An optional-parameter overload on TextFrame is the alternative, but every caller is probably being updated explicitly anyway.

The using for Microsoft.Xna.Framework.Net is dead here, so I drop it along with other unused usings being cleaned up elsewhere. Other TextFrame call sites need the same update. A check should confirm the help text still renders at the same place and colour, and updates as menu selections change.